Two problems with external GPS over the network. When a TCP/IP NMEA receiver's server closes the connection, the app does not reconnect, so positions silently stop arriving. With NTRIP corrections, the app should ask the caster for the mountpoint stream once and then send later positions into that stream as GGA sentences only, not repeat the request. Both matter for long field sessions over flaky links.

I want the receiver to recover on its own when the remote side hangs up. It should count as still connected until the user disconnects it. The test adds an IP device named Rx2 pointing at 127.0.0.1 and a local port from Serve(2, ...). That helper probably accepts two clients; each one gets counted and sent a single fix before the server side drops it. The test connects to Rx2 through the device list, waits 3000 ms and asserts exactly two connections. That pins down one thing: after the first drop, the app opened a new socket by itself. Afterwards the test calls DisconnectAdvancedGpsDevice and waits briefly so no reconnect loop outlives it. On the app side I still need to check how the read loop treats end-of-stream. The reconnect should be paced rather than a tight spin. It must also stop once the user disconnects, so a deliberate disconnect is not undone.

For NTRIP, the existing RTK test already checks a few things: "GET /MP1 HTTP/1.1" is sent, a GGA at 4724.0000 N reaches the caster, and the RTCM bytes come back. I am adding one more check. The first and last index of "GET /MP1 " in the captured requests must be equal, so the request appears exactly once. That makes sure updated positions are written into the open stream as bare GGA lines instead of reopening the stream with a new HTTP request each time.